The three ADI flag getters (report, delete, print) each store their result in a local called `myBool`, which says nothing about what it holds. The same kind of vague or cryptic local name turns up across the BISOPC code. The ADI getters should use descriptive names so the code reads clearly, with no change in behaviour.

Each ADI getter does the same thing. It starts from false, looks up the property by its `PropertyID` number turned into a string, and, if that property exists, sets the result with `bool.Parse(property.Value)`. The local holding that result is named `myBool`, which only states its type. I want a name that says it is the ADI flag, so `adiFlag` fits all three getters. I am doing this alongside similar cleanups elsewhere in the namespace: `p` to `existingProperty`, `m` to `lzData`, `iD` to `id`, `panl` to `panel`, and `BISitem` to `bisItem` in the code that sets these ADI properties.

This is purely a rename, so I keep the logic exactly as it is. The getters still return false when the property is absent, and `bool.Parse` still throws on anything other than "True" or "False", ignoring case and surrounding whitespace. The comment explaining that behaviour stays where it is. I leave the setters alone. No test should change behaviour. Existing coverage of a missing property reading false, and of a stored value round-tripping through the setter and getter, should still pass unchanged.